Several methods on the build-parameters asset are named for something other than what they do, and that keeps misleading people working on challenge levels. The method that says whether a level is in a pack actually says whether it is a challenge level. A "hints granted" query returns the stars needed to unlock a challenge level. A "total challenge levels" count returns a pack's star total. An "index in current pack" returns a challenge number that runs across packs. Each name should describe what the method returns, and every caller should be updated, with no change in behaviour.

These helpers are correct but hard to read because of their names. `levelInPack` returns true for the challenge pack, and otherwise returns true when `levelIndex > normalLevelsPerPack`. So it answers "is this a challenge level?" `IsPlayingLevel` combines that answer with `UISwitchManager.instance.IsPlayingLevel()`. It also shares its name with the UI method, so a caller can't tell which question it is asking. `levelIndexInCurrentPack` returns `(packIndex - 1) * challengeLevelsPerPack + levelIndex - normalLevelsPerPack`, or `4 * challengeLevelsPerPack + levelIndex` in the challenge pack. That is a running challenge number, not an index within a pack. `getHintsGranted` returns 0 for pack 0, for the challenge pack and for normal levels; for other levels it returns a value built from multiples of 18 minus 3. `LevelIcon` already stores that value as `challengeStarsNeeded`. `totalChallengeLevels(true)` returns `3 * levelsPerPack`, which is a star total, and `EndOfLevelMenu` compares it against `GetPackStars`.

The callers already show the right meanings. `LevelIcon` calls the result `challenge`, `EndOfLevelMenu` uses it for challenge borders and pack-star achievements, and `GameParameters` puts the "Challenge_level_name" text in front of the number. So I'm renaming the methods to `isChallengeLevel`, `IsPlayingChallengeLevel`, `challengeLevelNumber`, `getStarsToUnlockChallengeLevel` and `totalPackStars`. I could keep the old names as forwarding wrappers, but every caller is inside this project, so wrappers would only keep the misleading names alive. A straight rename is simpler. The class is a ScriptableObject, and renaming methods does not touch serialized fields, so the asset data is unaffected. Any string-based references, such as inspector-wired events, would still need a check.

Method bodies stay exactly as they are. That includes the strict `>` in the challenge test, the `-3` in the star threshold, and the default `includeNormalLevels = true`. The internal uses in `isValidLevelSelection` and the level-index calculation also switch to `isChallengeLevel`, with the same logic. `UISwitchManager.IsPlayingLevel` keeps its name.

The call sites to update are `LevelIcon`, `EndOfLevelMenu`, `GameParameters`, `Stars`, `ChallengeVariation`, `EndOfLevelBar`, `ShadowLabel` and `GotoLevelButton`. The compiler will catch any I miss. A test should fix the outputs for a few sample pack and level pairs so the rename is proven to change nothing: a normal level, a level just past `normalLevelsPerPack`, the challenge pack, and pack 0. For each it should check the challenge flag, the challenge number, the unlock-star threshold and the pack star totals.